On the rowing swipe panel, the highlight grow and shrink animation snaps to its final scale almost at once instead of easing over the intended duration. Pressing and releasing the panel should animate smoothly from wherever the scale currently is to the target.

Right now the press and release handlers change the image colour, cancel the opposite loop, and start ScaleObject or UnscaleObject through InvokeRepeating at frame-length intervals. Those loops go through LerpScale, which measures progress from startTime. Nothing in this class sets startTime, so progress counts from time 0. By the time anyone touches the panel, the lerp fraction is far past 1, and Lerp clamps straight to the target. The loop's starting point is also never recorded, so even a correct clock would ease from a stale base.

The fix is to reset startTime to Time.time and capture baseScale from slidingTransform.localScale in both handlers, after the opposite loop is stopped and before the new loop starts. Capturing the current scale matters when the user releases mid-grow: the shrink should start from the partial scale, not jump back to the full size first. I'll reword the LerpScale summary so it no longer describes the broken behaviour. The swimming panel has the same pattern and needs the same change.

A test should press the panel and check that the scale is still between the base and target partway through the duration, then reaches the target and holds there. It should also release mid-animation and check that the shrink starts from the partial scale.